The star manager subclasses give the base-class constructor arguments names that do not match what they mean. The two limited managers call them gravity and picksize. ClassicStarManager and InfiniteStarManager call them time, clearPenaltyRate and difficultRate. PrepareStars overloads also use misleading names: starPoses, targetScores and extraTargets. Callers are misled about what to pass, so the names should describe what the values actually are.

StepLimitedStarManager passes its constructor arguments (width, rows, columns, gravity, picksize) straight through to the base. The names disagree with each other across subclasses. Classic and Infinite call the first value time, and the last two clearPenaltyRate and difficultRate. The last two values are screen-origin offsets, so I am renaming them baseScreenX and baseScreenY everywhere. In the other subclasses the first float becomes size, and width stays here. Its three-argument PrepareStars call gets starColorMatrix, propStarsCfg and propWildKidsCfg, which say what the grid and the two config strings actually hold.

This is a rename only. The positional order and types do not change, so every positional call site still compiles and behaves the same. That is why I am not reordering parameters or adding an options object. The base class's own parameter names probably deserve a look so they match. Any call sites that use named arguments would break and need checking. A test only needs to confirm that construction and PrepareStars behave the same, with the remaining step count still seeded from stepCount.